The tutorial panel always shows the fixed caption "Tutorial", no matter which tutorial image it is showing. Because the art is blank, the host's printed screen cannot tell one tutorial from another, so tests cannot check that the right tutorial appears. The panel's text should name the image that is currently shown, for example "Tutorial_Movement".

Today the TutorialPanel builder puts an Image on ImageTutorial and creates TextTutorial with the literal text "Tutorial". Whatever sprite the TutorialPanelController assigns, the screen dump prints the same word, and the story test can only assert "TutorialPanel: Tutorial". With blank art, the sprite's name is the only thing that tells the player which tutorial this is. So the caption should stand in for the image. I will give TextTutorial a small sealed MonoBehaviour that holds a reference to tutorial.imageTutorial. In OnEnable it sets the Text to the sprite's name, or to "" when there is no sprite.

I set the caption in OnEnable rather than in Update because the panel probably activates after the sprite is assigned. That still needs a look in TutorialPanelController: if the sprite is set after activation, the caption would be stale. The null check covers a panel shown without a sprite. The story test should now expect "TutorialPanel: Tutorial_Movement [ButtonClose]" after the intro's ButtonNext.